Test-printing a 1099 layout reads the form's rendered image several times for a single draw call. That is wasteful and may leave stray bitmaps behind. The test page should produce the form image once and size it from that same image. Related 1096 and preview print paths should behave the same way.

The print handler calls mCurr1099.kd five times in one DrawImage call: once for the image, then for its Width, Height, HorizontalResolution and VerticalResolution. If kd builds a new bitmap on each access, which is probably so given how the preview code disposes it right after drawing, each test page renders the form five times. None of those bitmaps is ever disposed, and the size could in principle come from a different instance than the one drawn. I'll read kd once into a local Bitmap and take the image and its dimensions from that. I'd rather not cache inside the form class, because the preview depends on disposing the image after one draw.

The same pattern needs the same fix in frmConfigure1096Layouts (kc), in frmClient1096Preview2, where a null-conditional read keeps the existing Nothing check, and in frmClient1099Preview. There Dispose must act on the instance actually drawn, not on a freshly fetched one. Whether the test print here should also dispose its local still needs a look. A test should pin that kd is read once per page and that the drawn size matches that image.